The formation testing project's tree should update when a well joins or leaves the project, or is moved within it. Only the project's own well list should announce these changes. Temporary lists, such as all wells in the database or the wells not yet in the project, must stay quiet so the tree does not react to them. The project also has to build against the API's well and file-path types. The database now returns wells through an interface, and the file-path service comes from the API. Saving and loading projects, and detecting deleted wells, must keep working.

Today the project creates its `_wells` as a plain `WellBindingList`, and the `Wells` setter simply stores whatever list it is handed. The list now decides for itself whether it announces wells joining, leaving or moving. By default it is quiet, which is right for throwaway lists like the one `Difference` builds. So the project has to mark its own list as the announcing one. I set that on the field initialiser and again in the `Wells` setter, because a list can be assigned from outside after construction. A null assignment must not throw, so the setter only flags a non-null value. A list rebuilt from a saved project already marks itself in its deserialisation constructor, so loaded projects are covered either way. I prefer flagging at the owner over making every list announce. The tree listens to these events, and noise from the intermediate lists would show wells that are not in the project.

`CurvesGlobalMethods.GetWellByDBNum` now hands back the API's well interface rather than a `Wellbore`. Both places in this file that open or check wells by database number need an explicit cast. The kernel's wells are probably always `Wellbore`s, so a direct cast is acceptable. A null result still casts to null, and the existing `w == null` checks keep their meaning: skip an opened well that is missing, and record a deleted well's index. Importing the API namespace probably makes the bare `IFilePath` in the folder path ambiguous. I qualify it as `API.Services.IFilePath`.

Tests should pin down several behaviours. Adding or removing a well through `Wells` raises the added and removed events, including after the setter replaces the list. A list from `Difference` raises nothing. A reloaded project still announces, and assigning null to `Wells` does not fail. The project folder path still resolves under the database path.